The tests can only build a Form1 and call its playlist methods directly. That does not match how the program is actually used. Each job a user does needs a short test that drives the real form: importing videos and adding more, importing a playlist, playing scenes, and answering the message boxes and file dialogs along the way.

Today the form is never shown. It also shares whatever app-data folder the machine has, and there is no way to get past a modal window. Tests can therefore neither reach these jobs nor run them repeatably.

Right now the harness gives me four things. NewForm builds a Form1 and sets blCMCheck. Call and Field reach private methods and fields by reflection. Avi writes a small AVI with a chosen length. The one test saves a playlist, loads it and calls SetControls, then reads labels on TabPage8. That checks the Files tab, but the form never appears on screen and nothing isolates the files the program reads and writes. I want one test per job. For that the form has to be in the state a user sees after start-up, and each test needs its own data.

The first fix is isolation. The program keeps its files under the app-data SceneMax folder and expects a Recent.txt there, so every new form should get a fresh temporary folder with that subfolder and an empty Recent.txt. I point XDG_DATA_HOME at that folder, which is probably where LocalApplicationData resolves on this runtime. That variable is process-wide. It only stays sound because test parallelization is already disabled for the assembly, and I keep it that way.

Next, the form has to be shown so layout, controls and timers behave as they do for a user. Its load handler must not run in a test process, because it would end the process. So NewForm shows the form without that start-up code and leaves it in the same post-start-up state as before. I also move the temp-folder code into a NewFolder helper, since several tests need one.

For importing I don't want to open a dialog for every test. Instead I reproduce what ImportVideos does with the chosen files. It writes a working SceneMax.wpl at the path the program itself uses. The entries are the items already in plScenes, read via intFiles, followed by the new files. It then calls SavePlaylist and LoadPlaylist, passing True only when nothing was loaded before, so a second import appends rather than replaces, and finally calls SetControls. A Loaded helper builds on this to give a form with two videos a and b. A Box helper finds the txtBox row-and-letter text boxes, so tests can name a scene field by row and letter: A start, B end, C and D slow, E speed, F caption.

Some jobs do open modal windows, so I need an Answer helper that runs an action while a short timer watches the open forms. A form with a msgbox_text field is a message box: I record its text and close it. A DialogForm is a file dialog: I type the next queued name into its combo box and press its open/save button. Any other modal form goes to a callback. If a dialog appears when no names are left, the dequeue throws, and that is the right failure. Playback is asynchronous, so a Pump helper runs DoEvents until a condition holds or a limit in seconds passes, and returns the final result. I rename Call to Run, because Call clashes with a keyword and has to be bracketed. I make Run and Field take any target, not only the form, and add SetField.

The tests should pin several things. An import lists names and durations and fills scene ends and captions. A later import appends rather than replacing. A photo with no duration still gets a ten-second scene. A seven-item playlist grows the tab control and moves Update below it. Play runs each scene from its start to its end.